Setting the touch, encoder or wheel page name crashes with a null reference when no workspace is loaded, instead of simply leaving the page name alone. Separately, touch presses just left of or right of the button grid register as a neighbouring button, sometimes one on another row. Both should be ignored: no crash without a workspace, and no button for touches outside the grid columns.

In the three page-name setters, the fallback condition is ws == null || the name is missing, and its body reads ws.TouchPageNames[0] (or the Encoder/Wheel equivalent). When the workspace is null, that body dereferences null. The intent is clearly "fall back to the first page only if a workspace exists and doesn't know the name", so I flip it to ws != null && !contains. With no workspace the requested name is kept, which is the only sensible choice since there is nothing to validate against. One thing still needs a look: whether an existing workspace can have an empty page list, since index 0 would then throw too.

For the touch mapping, buttonIndex is computed as row*5 + (x - 62)/54, and the only protection is a later range check against the device's button count. C# integer division truncates toward zero, so an x a little below 62 yields column 0, and a smaller x yields -1, which lands on the last button of the previous row. An x at or beyond 62 + 5*54 spills into the next row. Those indices pass the count check. Rather than clamping, I only compute the index when x lies in [62, 62 + 5*54), so stray touches leave buttonIndex at its prior value, which I probably need to confirm means "no button". Tests should pin a null workspace not throwing, and x values of 61, 62, and the last in-range and first out-of-range positions.